The enum that keys the per-component dictionaries has a name, LookupCode, that no longer fits what it does. The same four keys (First to Fourth) index component percentages, selected item names, detail tables and extra values in the report code. They are also passed into the decimal lookup query here. The name suggests only a lookup code and misleads anyone reading these dictionaries. I want the enum renamed to a name that says each key identifies one component channel. Every place that uses it should follow the new name, and query and report behaviour should not change.

QueryDecimal takes a Dictionary<LookupCode, string> of codes. It first builds a query from the First code and runs it. If that finds something, it runs a second, filtered lookup. That lookup always conditions on the First code, the judge and the sequence. It narrows by grade, Second, Fourth and Third only when each value is non-empty. A result is taken only when exactly one row matches. Otherwise the Decimal.MaxValue sentinel marks "nothing found". All four keys are read through the indexer, so a missing key throws KeyNotFoundException, as the doc comment says. None of this logic needs to change. The issue is only the enum's name, which reads as a query parameter. In ReportForm3 and ReportBuilder the same type keys percentages, names, detail tables and extra values for each component.

I'll rename the type to ChannelId and keep its members First, Second, Third and Fourth. A per-file using alias could keep the old spelling in some places. That would leave two names for one concept, which defeats the purpose. Keeping the old enum beside a new one is worse: Dictionary<LookupCode, string> and Dictionary<ChannelId, string> are unrelated types. Callers such as ReportForm3, which builds the codes dictionary, could then no longer pass it here. So the rename has to land everywhere at once. That covers this method's signature and indexers, ReportBuilder's fields, BuildDetailTables and its loops, and ReportForm3's dictionary construction. Other callers of QueryDecimal probably exist and need a look too.

Only the identifier changes here. The member names stay, and so does the order in which the optional filters are appended (Second, then Fourth, then Third). The StringTable ids passed to Resolve also stay. The enum's underlying values should stay as well. If anything stores or compares them as integers, that needs a check so the rename does not renumber anything.

A test should pin down that QueryDecimal behaves as before with ChannelId keys. Empty Second, Third or Fourth values must add no filter. A dictionary missing one of the four keys must still throw KeyNotFoundException. The sentinel must still come back when the second lookup does not return exactly one row. A compile of the whole project is the main check that no LookupCode reference is left.